The menu scene setup connects the three level loading screens, with their progress sliders and texts, to ButtonNavigation by looking fields up through strings. If one of those fields is renamed or mistyped, the build still passes and the failure only shows up when the scene is built, as an unclear null error. I want this wiring checked by the compiler. The scene must build exactly as it does now: same object names, same parents, and each screen still starting inactive.

Right now the setup loops over three tuples of level number, slider name and text name. For each one it makes an inactive LevelNTexture under the canvas. It then calls typeof(ButtonNavigation).GetField with the screen's name, the slider name and the text name, and sets the result by reflection. GetField returns null when no public field has that name. A rename in ButtonNavigation therefore only fails once this code runs, with a NullReferenceException that does not name the field. The console harness is also being made to report inner exceptions and to fail clearly on missing fields and methods. Silent string lookups in scene setup go against that.

I'll assign the nine fields directly: Level1Texture, loadSlider and loadingText, then the same for levels 2 and 3. Each slider and text gets the matching texture as its parent. This is a little longer than the loop, but for three fixed entries the compile-time check is worth more than saving lines. I'm not keeping the tuple loop with nameof, because that still goes through reflection. The object names, the order of creation and the inactive flag stay the same, so MissionActive, the Fill call and the hidden-button setup that follow are not affected. A test should build the menu scene and check that all nine fields are non-null. It should check that each slider and text sits under its matching LevelNTexture, and that the three textures start inactive.